Characters can throw null or index errors during death and execution, and in a boss phase check. This happens when their execute-kill sound list is empty, when the boss has no second-state component, or when the HP bar has already been destroyed. These errors should stop so that such units can be set up without crashing gameplay.

Three spots in Basic_CharactorController assume data that is not always there. The execute path indexes excuteKilledAudio with Random.Range(0, Length). On an empty array that becomes index 0 of nothing and throws before the excuteFx handling after it can run. In the damage logic, the boss teeter check reads boss2rdState.isChangingPhase without a null test. The else-if that follows checks boss2rdState == null, so a missing component is clearly an expected case. Any boss in bossState 1 below the teeter threshold without it would throw. Finally, after Destroy(hpBar.gameObject) the field still holds the destroyed reference, so later code may treat it as live.

I'll guard the audio call on Length > 0, mirroring the existing excuteFx check. I'll put the null test inside the boss condition, so a null boss2rdState falls through to the existing null branch. I'll clear hpBar after destroying it. A test should execute a unit with empty audio, and push a boss below threshold without the component, expecting no exceptions.